The Refresh button on the remote window repeats, in its own words, the same "busy" and "parameters not set" checks that every other job on that window makes. The wording and icons drift between buttons. Refresh should refuse for exactly the same reasons and with exactly the same messages as the other jobs.

Command8_Click tests `command_mode` and `iEDIT` as truthy values in nested If/Else blocks. It shows the busy error or the "Parameters are not set" exclamation, and only otherwise brackets COMM_TEST_GO with `command_mode = -1` and `0`. The other handlers on formRemote (file download and upload, device functions, setting dialogs) carry their own copies of this guard. Some use MessageBoxIcon.Hand, some use Error, and they mix `+` and `&`. I am moving all of them onto one shared check, Job_Allowed, which compares against zero, shows the message and returns False. Refresh should use it too rather than stay the odd one out.

With the early `Exit Sub`, the nesting goes away and the body becomes just the mode bracket around COMM_TEST_GO. The unused `response` variable goes as well. A test should check three things. When a command is running, the busy error appears and COMM_TEST_GO does not run. With pending edits, the exclamation appears. Otherwise `command_mode` ends back at 0.